The local variables that hold an ObjectBinder in our binding setup code have inconsistent names: obj in the visual group playlist, ab in the macro action, batch in the prop action trigger, minder in the RSS feed linked object, and b in the capture action and its start and stop helpers. Some of these, like "batch" or "minder", suggest something the object isn't. Readers moving between these files have to stop and work out that each one is the same kind of binder. I'd like one clear, uniform name across all of them, with no change in behaviour.

Today each Bind or CreateBinder method builds an ObjectBinder, registers bindings on it, and returns it or passes it to left.Bind. The logic is the same everywhere, but the local holding the binder has a different name in each file. In VisualGroupPlaylist it is obj, in both Bind and BindChildren. Elsewhere it is ab, batch, minder or b. "obj" says nothing, and "batch" and "minder" hint at concepts the code doesn't have. That makes the pattern harder to spot. The surrounding comments, such as the one explaining that the drag-out subscription is disposed with this binder, already call it a binder.

I'll rename every one of these locals to binder. That name matches the type and the comments, and it collides with nothing in scope. In BindChildren the relocation local and the playlists local stay as they are. Bind already has a node parameter and lambdas that use r and l, so binder doesn't shadow anything. I considered a more descriptive name per site, such as triggerBinder or childrenBinder. I rejected it because each method creates exactly one binder and returns it or passes it to left.Bind, so a qualifier would add nothing. A shared name also makes these methods easier to scan side by side.

I need to update every use of each local in the same method, or the build breaks. That covers the Bind call on the VisualGroupPlaylist instance, the Unwind and Forward changes bindings, RegisterChildDisposable, RegisterLinkedDisposable and each return statement. In CaptureAction there are three separate methods that each declare b, and each one is renamed on its own. Only local names change. Public signatures, type arguments, the order of Bind calls and scheduler arguments all stay the same, so callers are unaffected. Other files with the same pattern probably deserve a look for the same cleanup.

Since this is only a rename, there is no new behaviour to test. What matters is that the project still compiles and the existing binding tests still pass. Those tests should cover things like PropActionTrigger auto-clear round-trips and RSS feed URL loading. They confirm that every reference was caught and that nothing now points at a different variable.